Two methods in the Hyper-V tools code declare local variables that are never used. In RequestStateChange a ConnectionOptions object is built and then ignored, and near the reference-point removal a DateTime dtLatest is declared but never read. These produce compiler warnings and mislead readers. They should be cleaned up without changing behaviour.

In RequestStateChange I create a ConnectionOptions named Conn. Then the ManagementScope for root\virtualization is built with null options, so Conn never reaches the connection. Further down, right after fetching the Msvm_VirtualSystemReferencePoint collection through GetRelated, I set dtLatest to new DateTime(0). It looks like the leftover of a "find the newest snapshot" routine. The block that follows only gets the reference point service and removes every reference point, so nothing reads dtLatest.

I could pass Conn into the scope instead, but it holds no settings, so that would change nothing while still suggesting it matters. Deleting both declarations is the honest fix. Neither constructor has side effects, so the outcome is the same. I should check once more that no later line in either method uses Conn or dtLatest. No test is needed beyond a clean build without the unused-variable warnings.